The ValueTextbox control's ValueTextAlignment setting uses a text-alignment type, although what it most likely has to drive is an element's horizontal placement. It should accept the usual Left, Center, Right and Stretch values, default to Left, and apply without conversion problems.

Right now ValueTextAlignmentProperty is registered with type TextAlignment and a default of TextAlignment.Left. If the control template binds it to HorizontalAlignment or HorizontalContentAlignment, which I think is likely and will check in the template, the types do not match. WPF then needs a converter, or the binding fails quietly and the value never applies. Adding a converter would only paper over the mismatch. I'll register the property as HorizontalAlignment with a default of HorizontalAlignment.Left, so the template can bind to it directly. While I'm in the file I'll drop the Talrovel.Util.WPF.Properties using, which looks unused here and in a sibling control.

The CLR wrapper for ValueTextAlignment probably still casts GetValue to TextAlignment. It has to change to the same type, or setting the property throws at runtime. I also need to search callers and XAML for TextAlignment values. Justify has no HorizontalAlignment counterpart, and Stretch is new. A test should check that the registered property type is HorizontalAlignment, that the default is Left, and that setting Right reaches the inner element.